The tests for the special event enter page only check free entry all the way to the progress page. The other ways the page can behave have no coverage: a player below the minimum level, a player without a ticket who has to buy one, entering with under ten minutes left, and taps while input is disabled. Regressions in any of these would go unnoticed. I want tests that drive the page the way a player does. They should pin down which sub-state it shows, what it displays, when an entry request goes to the server, and when a ticket is spent or granted.

The test class has one real scenario, free entry from the start. It taps through and checks three things: the analytics line cup_event_start_free, that the page lands on WCProgressPage, and that EngineHost recorded no exceptions. It also has a private Ticket helper that builds a ServerData.Product with id 900 and a given quantity. The new scenarios set up player state through the EventPages constructor callback and change the existing product entry in place. So the helper probably has no caller left, and I am deleting it rather than keeping dead code.

The gap is behavioural. The enter page picks a sub-state from player data, and only the free path is exercised. I am adding one test per remaining branch. Each test taps SpecialEventButton and then asserts on what the player would see, instead of calling handlers directly. That way the wiring between buttons, sub-states and popups is covered too.

For the level lock, a player at level 2 should land in State.SpecialEventEnterPage with sub-state "LevelTooLow". enterBtn should not be interactable, and requiresValue should read "Level 3". Tapping lockedButton and running a frame should leave the "locked_feedback" animation playing on lockedButton's Animator.

For pay-to-enter, I clear the products and set attempts to 1. The sub-state should be "PayToEnter" and btEnterValue should show "20". The first tap on enterBtn goes through a purchase that is not paid. That must not grant product 900, must not send a special_event_entry request, and must leave the player on the enter page. After BillingService.PayNextPurchase, a second tap should leave product 900 with quantity 1.

The last-chance case sets the player's quantity to 2, sets attempts to 1, and sets TimeManager.Instance.MasterSource.TotalTime to 3300. The endLabel should read "Last chance!". Tapping enter should bring up a YesOrNoPopup. Choosing No must close the popup with no request and no ticket spent. Choosing Yes must drop the quantity to 1, answer exactly one entry request, and reach WCProgressPage. The No branch is the one most likely to break quietly, so it comes first in the test.

For disabled input, I tap enterBtn, InfoButton and BackButton with UIRoot.InputsEnabled false. The page should stay put, no popup should open, and no entry request should go out. After re-enabling input, InfoButton should open wcInfoPopup and BackButton should return to MainPage. The second half matters because it proves the buttons were wired all along. Without it the first half could pass just because the taps missed.

These tests rely on support that may not exist yet. The harness needs the constructor callback that edits the player profile (level, products, attempts). It also needs a Tap on EventPages and on GameScene, a way to see which page and popup are in front, a log that records billing outcomes, the Answered counter per req_type, and a billing stub that can mark the next purchase as paid. The sub-state names, label texts and the "locked_feedback" state all have to match what the page code produces. Some of that support probably changes alongside these tests, and I still need to check each piece against the page implementation. The 3300 value also only works if it falls inside the last-ten-minutes window for the harness's event end time, so that needs checking too.